When someone confirms a trade number in this dialog, BeforeOK handlers run, but they have no way to veto the confirmation: the form closes with OK regardless. Handlers should be able to refuse the entered code so the window stays open and the user can correct it.

Right now btnOK_Click builds a CommonCustomerEventArgs carrying TradeNo and raises eventHandlerBeforeOK with a null sender, then carries on to the OK path. Because btnOK has DialogResult OK set in the designer, the form closes as soon as the click handler returns, whatever the handler thought of the code. CommonCustomerEventArgs probably needs a Cancel property for this (that class lives elsewhere and still needs a look). After raising the event I check args.Cancel. If it is set, I reset this.DialogResult to DialogResult.None and return early, so the rest of the handler does not run. In particular, the string that ResultObject returns is not stored. Clearing the button's DialogResult in the designer would also work, but then the OK path would have to set the result itself. Taking it back only on cancel keeps the existing flow intact.

I also update the comment to say that setting Cancel keeps the window open. A test should raise BeforeOK with Cancel set and check three things: the form stays open, DialogResult is None, and ResultObject is not set. A second test should confirm that without Cancel the form still closes with OK and the code is stored.